Restore policies get missed in two places in the management console. Looking up a policy node by name searches only the backup and log-shipping groups, so a restore policy is never found and the lookup returns null. The last-failure time for any non-backup policy type is read from the log-shipping group, so restore policies show log-shipping failures, or "None". Restore policies should be found by name and should report their own last failure time.

GetPolicyNode checks the backup group first and then LogShippingPolicyGroup. It returns null if neither has the name, so a restore policy name always comes back null. The fix is a third lookup against RegistrationModel.RestorePolicyGroup.GetPolicy, placed after log-shipping, with the same null check. This keeps the existing order, so a name that exists in more than one group still resolves the same way it does now. Callers that currently get null for restore policies will start getting a node, and I probably should check how they use it.

GetLastFailureTimeString has a Backup branch, and its else branch reads LogShippingPolicyGroup.Policies for every other PolicyType. I'd rather keep that one loop and choose the collection up front than add a third branch: the log-shipping group when the type is PolicyType.LogShip, the restore group otherwise. The catch is that any PolicyType that is neither Backup nor LogShip now goes to the restore group, so I need to look at the enum's members to be sure nothing else depended on the old fallback. The doc comments on both methods need updating to match.

Tests should cover three things. A restore-only policy name resolves through GetPolicyNode. A LogShip query still returns the log-shipping failure time. A restore query returns the restore group's latest failure, or "None" when no model there has a failure later than MinValue.